The single-thread work queue tests do not cover what happens to work that is still queued when Stop is called. A caller blocked in ExecuteWork must still get its result, not hang or be dropped, once the worker shuts down. That behaviour should be pinned down by a test.

The existing test only checks that ExecuteWork runs items and rethrows an item's exception on the caller. Nothing checks the shutdown path. Stop probably signals the worker and waits for it. If the worker exits as soon as it sees the stop request, an item already queued behind a running one is abandoned, and its caller waits forever. I want a test that makes that sequence happen on purpose, rather than trusting that Stop drains the queue.

The test blocks the worker with an item that sets a started event and then waits on a gate. It then has a second thread queue an item that returns "queued", and a third thread call Stop. I poll the second and third threads' ThreadState for WaitSleepJoin before moving on, so the queued item and the Stop call are really in place before the gate opens. Each event wait and the final join have a bounded timeout, and the threads are background threads, so a regression fails or ends the run instead of hanging it. The test must show that the waiter thread joins and receives "queued".